The per-second velocity values vX, vY and vZ are averages over the whole run, not over the last second. Long runs therefore flatten them and recent movement barely registers. Each second's value should reflect only the samples taken during that second, so the graph and movement detection respond to current motion.

Right now every sample increments iterCnt and adds into dX, dY and dZ. Once more than 1000 ms have passed since lastMeasuredSecond, vX, vY and vZ are computed as those sums divided by iterCnt. Nothing clears the accumulators, so each velocity is a running mean since start. A comment even says so explicitly. After a few minutes a burst of motion is diluted by thousands of older samples, and the comparisons against VolumeOfTheGraph probably almost never trigger. The fix is to zero iterCnt, dX, dY and dZ right after the three divisions, inside the same branch, and to drop the misleading comment.

I reset after computing and not before, because the divisions need the current window's values. I still need to check that lastMeasuredSecond is updated in that branch so the window actually rolls. Since iterCnt is incremented before the time check, it is at least 1 when dividing, so a zero divisor doesn't occur. A test should feed samples across two seconds and confirm that the second average ignores the first second's sums.